The embattle test opens the tower (get-star) window by calling the end of the main scene's fade straight on the main scene mediator. It should reach that window the way a player does, through the main city's second menu and its tower entry. Only then does the test cover the real path into the tower.

Right now the embattle test fetches MainSceneWnd from the Facade and calls ToGetStarSceneFadeInSceneLoadingEnd on it. That skips everything between the city and the tower window: tapping the menu, walking to the NPC, the fade. So the test only proves the window works once its scene has loaded, and says nothing about how it gets there. The tower tests have the same shortcut. The MainCityTests already have an Enter helper that taps the first or second menu, taps an entry, waits for the window to open and checks that the player reached the entry's character. I'm moving that helper, along with Wnd and Leave, into a shared City class so the tower and embattle tests can call City.Enter(true, "NPC10", PlayerGetStarWnd.NAME).

Everything after that call stays as it is. The wait for a PlayerGetStarWnd mediator with a root object, and for the S_NGAckGetStarBaseInfo reply, is unchanged. Enter's reach check already covers the path where the window's scene replaces the city. Because Enter asserts that the menu opens and closes and that NPC10 is reached within 3 units, the test should now fail if that entry moves or breaks.